The line-item total price check (GESAMTPREIS) should recognise when the total price column of a line-item table adds up to the document's net amount, and then mark every cell in that column as validated. The net amount is a header field configured as "Netto" with internal name "Net", recognised as German text like "90,00". If this does not happen, correct line items stay unconfirmed and users must check them by hand. The behaviour needs a test that resolves the net field through the field service and reads it from the recognition document's results, as in production.

GESAMTPREIS on LineItemValidations works on a line-item table and the document held by the CiClassBaseService it is built with. To compare the line totals with the header, it has to do three things. It finds the column whose field has the internal name TotalPrice in the table's linked LineItemTable types. It resolves the net field through IFieldService, which maps the internal name "Net" to the display name "Netto". It then reads that field's text from Document.Results. The results are keyed by display name and the text is German-formatted ("90,00"), so both the name mapping and the decimal parsing have to be right. If either is wrong, the sum never matches and nothing gets validated.

The test should run the real lookup path rather than skipping it. So I rebind IServiceFactory to the real ServiceFactory, since the validation probably reaches the field service through it, and fake only IFieldService, returning a single Field named "Netto" with internal name "Net". Feeding a pre-resolved value would skip exactly the mapping I care about. I use the same Table helper as the neighbouring tests, with two rows whose totals are 60 and 30, and set Netto to "90,00" so the sum matches exactly. The LineItemType carries a TotalPrice field so the column can be identified by its internal name, not by position. This needs the Recognition entities and the Core services namespaces imported.

The test should check that every cell in the TotalPrice column ends up with ValidityState.Validated, not just one cell. That catches a check that marks only the last row or stops early. Cases still worth a look are a mismatching sum, which should leave cells unvalidated, and a missing Netto result. Other tests that touch the kernel bindings may be affected by the rebinding, so that probably needs checking too.